The array reader HAL has no proper support for running as a slave application, where another process drives the axes. In that mode the reader should be simulated and its axes configuration should not be the TMC controller configuration, but today only the external-axes modes are kept off the TMC config. The HAL sources also still reference old namespaces that are being consolidated, so they need to build against the current library layout. Init progress reporting should also accept a step with no operation result instead of making every caller build one.

Today the axes configuration method sets useTmcAxesControl to true unless HalMode is HAL_EXTERNAL_AXES or HAL_EXTERNAL_AXES_HW_OFF, and then returns an SVTMCAxesControlConfig. The slave application mode is not in that check, so a reader set up that way would get the TMC config even though no TMC controller owns its axes. The reader factory's Hal entry point is being changed to treat SlaveApp like VIRTUAL and VIRTUAL_OFFLINE_CALIBRATED, giving a simulated reader. For this file to agree, SlaveApp has to join the exclusion list and fall through to the non-TMC config. I am keeping the existing style of listing excluded modes rather than turning it into an allow-list of TMC modes. The other modes' behaviour then stays as it is, and only the slave case changes.

Most of the rest is namespace cleanup. The file imports CYVELIA.Hal.AR, CYVELIA.WelsaLix, SVLib and SVVirtualAxesControl, and it creates the axes controllers with namespace-qualified names such as SVVirtualAxesControl.SVVirtualAxesControl and SVTMCAxesControl.SVTMCAxesControl. With the libraries consolidated, those types should resolve by their short names. WelsaLix moves to its unprefixed namespace. The stale usings go, and the related files drop their own old SV.* imports too. The AxesControl name probably becomes ambiguous once the imports change, because the class also has an AxesControl member. So I am adding an alias that pins AxesControl to CYVELIA.Hal.Interfaces.AxesControl, and the build should settle it. Any remaining references to the removed namespaces elsewhere in the project still need a look.

StepCompleted currently requires done and an OperationResult on every call. Most init steps only want to log progress, so I am giving done a default of false and result a default of null. A null result is replaced with a new OperationResult before _initProgress is invoked, so the callback never receives null. That matters whether a caller omits the argument or passes null on purpose. The step counter and the 500 ms sleep stay unchanged.

Tests should pin down several things. In SlaveApp mode the axes configuration must not be an SVTMCAxesControlConfig, while Normal mode still gets one. The two simulation modes must still create the virtual axes controller, and the remaining non-external modes the TMC one. Calling StepCompleted with only an info string must deliver a non-null result and done set to false to the progress callback, and the step count should still go up by one.